A reference control on one form should be able to open another form in filter mode and receive the filter the user builds there, together with a readable version of it for display. Today only the existing opener path receives a plain filter. Separately, a dialog's web view keeps reporting itself visible after the dialog has closed.

Right now, closing a filter form hands `mControls.GetFilter()` to `mOpener` only when `FilterSimpleDataSourceChanged` is false, meaning the filter was confirmed. A `DialogControls.Reference` needs more than that: the filter plus its display text. So I'll keep it in a separate `mFilterOpener` field rather than squeezing it into `mOpener`, and add a public entry point that records the opener, sets `mIsFilterDialog`, calls Show, and then sets `Mode = DialogMode.Filter`. I set the mode after Show, probably because showing the form has to come first. On close, a confirmed filter goes through the reference's `SetFilterValue(GetFilter(), GetDisplayFilter())`. I clear `mFilterOpener` whether or not the filter was confirmed, so a later ordinary close cannot reach a stale control. I still need to check that `SetFilterValue` and `GetDisplayFilter` exist, or add them.

The close path closes `mDesktop` but never resets the web view. `DialogWeb.IsVisible` is documented as holding only until the dialog closes, so I'll call `mWeb?.SetInvisible()` there; the null check covers desktop-only dialogs. Tests should check four things. A confirmed filter reaches the reference with both values. A changed data source passes nothing. The opener field is cleared after close. `IsVisible` reads false once the dialog closes.